Comparing two MtoData objects reports them as different whenever their DataTags lists are separate instances. This happens even when both hold the same tags, and even when both are null-equivalent copies. Equality should depend on the tags themselves, so that records carrying identical tags count as equal and no false changes are detected.

The comparison method checks the timestamps, ChangedOrganisationUnitId and then `DataTags != otherData.DataTags` before delegating to Compare2. DataTags is a List<JalrotorDataTag>, and List does not overload equality, so that test is a reference comparison. Any copy, deserialized instance or freshly loaded record gets its own list and fails the comparison, even when its tags match. Lists whose contents differ are only caught if the references also differ, which they normally do anyway.

I'll add a small private static helper. It returns true when both references are the same, which also covers both being null. It returns false when only one is null. Otherwise it compares the sequences of TagId values with SequenceEqual, which needs System.Linq. I compare by TagId rather than relying on JalrotorDataTag equality, because that type probably doesn't override Equals either. Order still matters here. If tag order isn't meaningful, this could still report a spurious difference, and that is worth checking. An empty list and null remain unequal, and that is probably worth keeping an eye on too. A test should cover two distinct lists with the same TagIds comparing equal, lists that differ in a TagId comparing unequal, and null against non-null comparing unequal.